When an OBJ model or added item has vertices lying exactly on zero along an axis, such as a box resting on the ground plane at y = 0, its computed bounding box comes out wrong. The placement frame, pivot position and anything else derived from the min/max extents end up shifted. Bounds should reflect the true extremes of the vertex data even when a coordinate is 0.

While parsing vertex lines, the item loader tracks MaxX/MaxY/MaxZ and MinX/MinY/MinZ per item, and it uses "value == 0f" to mean "not yet set". That sentinel breaks when 0 is a real coordinate. If the first vertex has y = 0, MaxY == 0 looks "unset", so the next vertex overwrites it even when it is smaller. A MinY of 0 keeps getting replaced by whatever comes next, so the minimum drifts upward. A box spanning y 0..2 is probably why the item pivot would come out wrong. MeshManager has the same pattern, so I need to fix both places the same way.

A sentinel like float.MaxValue/MinValue would need a reset before each item, and I am not sure where the fields get initialized. Keying off objVertex.Count == 1 is simpler, because the vertex has just been added. So the first vertex seeds all six values, and after that only ordinary comparisons apply. This relies on objVertex starting empty for each item or mesh, which probably holds but still needs a look. Tests should move the item box to y 0..2 and expect the pivot at (3, 1, 6). They should also assert that the main mesh parent sits at the origin and that a ground vertex at y 0 keeps y = 0.